Several drive plug-ins (DX1, DX3, DX4, DX5) do not compile against the models library. They name info objects, monitors, a function, poller priorities and a parameter value state that the library's enumerations do not define. Examples are the DX5 part number and firmware and hardware status, the DX3 drive and motor information texts, the DX4 serial numbers and status code, the DX1 drive state, the DX5 stop and alarm monitors, and the DX5 load-inertia auto-tune. The library needs to define every name the plug-ins use, so the plug-ins build and their info, monitor and poll code can run.

The models library defines the numbers a plug-in uses to address a drive. There is a parameter value state enumeration whose members Valid, Invalid and Error are aliases of Sync and Unknown. There is a poller priority enumeration that ends at Low = 2. The info constants end at DataMemoryModbusRegisterCount. The monitor constants end at SCOPE_STATE = 2000, and the function constants end at SAFETY_PARAMETER = 0x168. The plug-ins refer to members of all of these that do not exist, so they fail to build.

The first step is to sort the missing names by whether the tree already has an equivalent. Where it does, I point the plug-in at the existing name and leave the library alone. Firmware becomes DSP_VER, BootloaderVersion becomes BOOT_FW_VER, CableBreakProtectionOperation becomes SAFETY_PARAMETER, and the FAST poller priority becomes High. Adding aliases for these would give one object two names and hide the fact that they are the same register. For the remaining names no number in the tree gives a counterpart, so I have to add them here.

For those I use values of this build's own, starting at 0xF001 in each enumeration that needs them. Info, monitor and function constants are separate enum types, so each one can start its own run at 0xF001 without the runs clashing. Within each type the value has to stay clear of real drive numbers. The function list's last entry is 0x168 and the monitor list's is 2000, but I still need to check that nothing elsewhere in those enums sits in the 0xF000 range. Every group gets a comment saying these are placeholders, to be replaced by the drives' own numbers once those are known. The text registers (DriveInfo with FirmwareBranch, MotorInfo with MaxMotorPower, ActiveGain with ActiveGain_Description) get adjacent pairs, because the string field reads from a first register to a last one. None is named as an index no monitor has, which matches how the DX4 cable-break code uses it.

The priority enum carries its own warning that a lower priority needs a number above 2. Application, Background and SpeciallyCreatedFunction therefore take 3, 4 and 5, and the comment on Application says it polls like Low. The poller's scheduling code, and any switch or array sized by this enum, still needs a look to confirm that values above 2 really are handled like Low and do not fall into a default path or index past the end. For the value state, VS_APP_ASSIGNED = 4 must not collide with Sync, Unknown or any other member. I also need to check the places that hide a parameter as unknown, so that an app-assigned value stays visible as its description says.

There are smaller things to take care of. SCOPE_STATE and SAFETY_PARAMETER need trailing commas before new members can follow them. Other files need matching work. The PJog state enum gains the DX3/DX4 states, plus Unknown as an alias of None. The EtherCAT descriptor moves to the named firmware-version arguments, and the extension constructor takes its update flags.

A test should pin down several points. Each new enum member is distinct from every other member of its type, including the aliases. Every name the plug-ins reference resolves. The new priorities compare greater than Low and are accepted by the poller. A parameter in the new state is not reported as unknown. A check that the placeholder values stay at or above 0xF001 would also catch someone later reusing one for a real register by accident.